In the NumericUpDown wheel handling, the local variable names say the opposite of what they hold. The value computed for wheel-up goes down, yet it is called "increased", and the wheel-down value is called "decreased". Readers can easily misread the limit checks. Rename them so the names match their values, with no change in behaviour.

In the tunnel-phase wheel handler, NumericUpDownPatcher computes value minus two increments and stores it in increasedValue. It computes value plus two increments and stores it in decreasedValue. The comment above says wheel up lowers the value and wheel down raises it, so the arithmetic is what's intended. Only the names are inverted. That makes the conditions confusing: "increasedValue >= nud.Minimum" looks like a strange test until you see it is really the lowered value. The clamps against Maximum and Minimum have the same problem.

I'm choosing loweredValue and raisedValue over "up" and "down" names because the comment already talks about lowering and raising, and wheel direction and value direction are the very things that get mixed up here. This is a pure rename. The comparisons, the skip-at-limit rule and the clamping stay the same, and the variables are local, so nothing else needs to change. If there are tests, they should still pass unchanged. At most, a test could pin that wheel-up from 10 with increment 1 gives 8, and that a value 1 above Minimum does not move.